When a bot opponent is picked in multiplayer, the searching-for-opponent screen can show the wrong bot name. It may be empty or left over from an earlier match. The debug log has the same problem. The name shown should always be the bot just chosen, so the displayed opponent matches the actual bot.

In the bot fallback path, the code picks randname from BOTNames and passes it as BOTId to MultiplayerSearchForOpponent. It logs botname right away and assigns botname to Player2Name. But botname is only set from BOTNames[randname] later, after GetPlayer2Thumbnail and just before UpdateBot. So the log and Player2Name read a stale value, either empty or the previous bot's name, while BOTId points at the new bot. The name and thumbnail can therefore disagree.

The fix is to set botname right after randname is chosen, so every later use sees the same value. I'm not adding a second assignment or passing BOTNames[randname] directly to each place, because one variable set once keeps the uses in agreement. UpdateBot still runs after the assignment, so it keeps getting the new name. A test should check that Player2Name equals BOTNames[BOTId] on the first bot match and on repeated bot matches.